The shortcuts help window changes the browser page setup in the current user's registry when it prints: it blanks the header and footer and turns background printing on. Restoring the user's own settings does not work reliably. Closing the window without ever printing deletes the header, footer and background settings. Printing twice leaves the blanked values in place for good. Closing with the title-bar button skips the restore entirely. The user's page setup should come back exactly as it was, however the window is used and closed. A failed print should also not leave the Print button disabled.

Today the print routine reads footer, header and Print_Background from the page setup key. It keeps any value that exists in printFooter, printHeader and printBackground, then writes an empty header and footer and "yes" for backgrounds. btnClose_Click then writes each recorded value back, or deletes the value when the field is null. It ignores the exception DeleteValue throws when the value is missing. The restore rests on one idea: null means "nothing existed". But null also means "never printed". So pressing Close without printing deletes the user's page setup values.

Printing a second time before closing has a different cause. By then the key already holds the values the first print wrote. The second print reads them and overwrites the recorded originals, so the restore later writes back empty strings and "yes". And FormClosing only hides the form on a user close. Nothing there restores, so the X button leaves the changed settings behind.

I want one piece of state that says "printing has overwritten the page setup and not yet restored it". That is pageSetupRecorded. Printing sets it after writing its values. The record step only captures values while the flag is still clear, so later prints keep the first record. btnClose_Click restores only when the flag is set. Then it clears the three fields and the flag, so the next print session records fresh values and no stale value survives. I considered reading from separate "original" fields kept alongside, but the null-means-missing rule is still right once it only applies after a real recording. One flag is less to keep in sync.

For the X button, I route FormClosing through btnClose_Click when the flag is set, rather than copy the restore code. btnClose_Click probably ends by calling Close, which raises FormClosing again. Because the restore clears the flag first, that second pass finds nothing to do and cannot loop. This needs a look to confirm that Close is the tail of the handler. FormClosing still hides and cancels on a user close, so the restore runs even though the form is kept.

Alongside this I tidy a few leaks and a stuck state in the same file. The send-message form built only to read its menu gets disposed after its shortcuts are collected. The 1×1 Bitmap and the Graphics made from it in the print preparation are disposed at the end of that routine. The bitmap needs its own variable for this. In the print handler's catch I set btnPrint.Enabled back to true. The handler probably disables the button before it starts, so an exception today leaves it greyed out until the form is reopened.

A test should pin down four things. Closing without printing must leave the footer, header and Print_Background values untouched. Printing twice and then closing must restore the values that stood before the first print. That includes deleting a value that did not exist then. Closing with the title-bar button after printing must restore as well, and then pressing Close must change nothing more. After a second open-print-close cycle, the values captured must be the current ones and not left over from the first cycle. A forced print failure should leave the Print button enabled.